Loading an employee's work orders throws when the stored procedure returns no value for the end period. Also, when a save fails after the transaction's connection is already gone, the rollback throws and hides the real error. Both failures should be handled cleanly, with the original error message kept.

The work order loader calls uspGetEmployeeWorkOrder, fills the table through SetToDataTable, and then parses the @EndPeriod output parameter with int.Parse on Value.ToString(). When the procedure leaves the output unset, Value is DBNull. Its ToString is an empty string, so int.Parse throws and the caller never gets the table. I'll parse only when the value is not DBNull.Value and otherwise leave EndPeriod at whatever it already holds. I don't know what EndPeriod is initialised to, so I need to check how callers read it when nothing comes back.

In the later catch block, the code calls tranCAP.Rollback() whenever tranCAP is non-null. A transaction that has already been committed or rolled back, or whose connection has closed, reports a null Connection, and Rollback on it throws. That new exception escapes the catch and ErrorMessage never gets ex.Message. I'll also require tranCAP.Connection to be non-null before rolling back. A test should cover both an empty output parameter and a failure after the transaction has completed.